The generated Administration controllers for portal search and bulk actions no longer build against the current service contracts. Enum members, client and helper names no longer resolve, or resolve ambiguously. The controllers need to compile again and keep their existing search ordering and paging behaviour.

This controller resets the search criteria by creating a fresh PortalSearchQueryParametersModel when none exists. It then sets OrderParam to PortalSearchOrderParamDataContract.CodeAsc, page number 0 and start index 1. The contract's members appear to use an upper-case suffix now, so CodeAsc probably no longer exists. Sibling controllers use CodeASC, CodeDESC and NameASC in place of QC_ASC, QC_DESC, QN_ASC and NAME_ASC. I'll switch this one to CodeASC so the default order stays by code ascending.

The file imports several namespaces from both the Services.Community and ManagementConsole contracts. AdministrationServiceClient and CommonLibrarySentences are probably ambiguous across them. I'll add using aliases that pin each to one namespace, AlneDex.ManagementConsole.Services.Contracts.Administration and Fenlalio.CommonLibrary.MvcBase.Helpers. Aliases are better than reordering or dropping imports, because the other names those namespaces provide keep working. Other generated controllers need the same aliases and enum renames. A build is the main check, and a test should confirm that resetting the search yields CodeASC ordering at page 0, start index 1.